The desktop client's source still imports the shared framework libraries under the old Jalbebex namespaces, but those libraries now ship under Quirco. The code should reference the Quirco namespaces everywhere so that the solution builds against the current framework packages.

This folio view model imports six framework namespaces with the Jalbebex prefix. They are Common.Entities, Common.Infrastructure.Operations, Common.Mvvm.Notifications, Common.Mvvm.ViewModels.Attributes, Common.Prism.Navigation and SimpleLocalizer. The shared libraries have been renamed to Quirco, so these usings stop resolving. The fix is a straight rename of the prefix. The rest of each namespace path stays the same, and the other usings and the code body are untouched.

The same sweep has to reach every file in the desktop solution. That includes fully qualified names inside code bodies, such as the FaultException of KnownFault in the night audit view model, and static usings of SimpleLocalizerMixin. The Microsoft.Practices.Unity import also becomes Unity in the booking list, which suggests the container package moved too. Project references and package versions probably need a look as well. A type-alias shim is not worth it. The check here is simple: the solution compiles and nothing still mentions Jalbebex.